The online-users adapter for SQL Server can return the wrong rows when a caller sets a Filter or an Order. Fill and FillPage cache their results keyed only on the last-activity date, plus start row and max rows for paging. A later call with the same date but a different filter or sort gets the earlier cached rows and never reaches the database. Callers who filter or reorder the online-users list within the cache window see stale, wrongly filtered or wrongly ordered data. Each distinct combination of date, filter and order should get its own cached result.

Right now Fill and FillPage on the SQL Server GetOnlineUsers adapter ask the cache for a hit before doing any work. The key has one parameter name, "UserLastActivityDate", and one value, userLastActivityDate. FillPage adds startRow and maxRows to that. On a hit the data set is left as the cache filled it, and the Initialize, connection and executePrivate steps are skipped. On a miss, executePrivate runs and the result goes into the cache under the same key. The existing comment says it outright: the key does not include Filter or Order.

That is the cause. The query the adapter builds clearly depends on filterString and the Order setting, because the method later has an orderString in hand when it caches. The key ignores both. So two calls with the same date but different filters or sort orders collide. Whichever ran first wins, and the second caller silently gets the first caller's rows until the PrettyOften entry expires.

The fix is to extend the key with "Filter" and "Order" entries on both Retrieve and Add, in both methods. For the filter value I use filterString ?? "". A null filter and an empty one then map to the same key, and the cache never receives a null value. For the order on the Retrieve side, the orderString local is not yet computed on a miss path, so I call GetOrderString(Order, true) to get the same string up front. On the Add side, after the query has run, I use orderString directly. I am assuming GetOrderString(Order, true) returns the same text that orderString ends up holding. That needs a look. If they differ, Retrieve and Add would use different keys and the cache would never hit, though results would still be correct. I would rather include the two values in the key than skip caching whenever a filter or order is set. Filtered or reordered calls still benefit from the cache that way.

The MySQL adapter for the same query has the same flaw, so it gets the matching change. It uses "" + filterString rather than ?? "", which gives an empty string for null the same way. Its comments need updating too, as do the comment here about what the key covers. The comment that a failing query caches nothing still holds, because Add still runs only after executePrivate returns.

A test should fill with a given date and no filter, then fill again with the same date but a filter that excludes some rows. The second call must return the filtered result, not the cached one. The same goes for two different Order settings, which must yield differently ordered rows. For FillPage, the same page bounds with different filters must not share an entry. A repeat call with identical date, filter and order should still hit the cache. A null filter and an empty filter should share one entry.